In the split-cells editor, entering 0 for the column count passes validation without complaint, even though splitting a cell into zero columns makes no sense. Zero should be flagged as out of range the same way negative values and values above the maximum already are.

The column count validation in SplitCellsEditorViewModel's error lookup rejects only values below 0 or above maxColumnCount, and the comment admits that zero slips through. So a user can type 0 and the editor shows no error. The row count is handled differently: it is checked against a list of valid values (validRowCount), and the message lists the allowed options. Columns only have a range check.

The smallest fix is to raise the lower bound from 0 to 1 and keep the same "Value is out of range" message. I am not switching columns to a whitelist like the rows use, because any count from 1 to the maximum is acceptable. The comment also needs updating to say that values below 1 are rejected. A test should confirm that 0 and negative values produce the error, that 1 and maxColumnCount produce none, and that maxColumnCount + 1 still produces it.